The items test only walks the simplest paths of the sell and composite screens: it sells one item, fuses once, and starts the piece challenge by calling the raw send handler. Much of what players actually meet goes unchecked. That includes raising the sell count, fusing everything at once, hitting too few materials, buying peace time, buying a challenge when none are left, the VIP gate on ten fights, the warning that fighting ends peace, and finally making the item once all pieces are held. I want the test to cover these flows end to end so regressions in them get caught.

Right now the test opens the item hint, sells through UICountBox at the default count of one, and checks "01010142790100" on 5 60, money at 1,010 and the stack at 4. On the composite screen it presses DoComposite once on the fusion tag, expecting 6 60 with a count of one and two materials. Then on the items tag it triggers the fight with UIComposite.SendFight. Calling SendFight directly skips everything the fight button normally checks first: remaining challenges, peace, and VIP. The test also stops after the challenge and help screens, before anything gets made. So the parts of these screens that hold real logic go untested.

For selling, the plan is to press UICountBox.Add_OnPress once before submitting. The content label should go from 10 to 20 gold. The request becomes "01010142790200", money ends at 1,020, and the stack of five drops to 3. This exercises the count box arithmetic and checks that the chosen count reaches the wire.

For fusion, I'll use DoAllComposite instead of DoComposite. Five of 31042 at two each allows two fusions, and 1000 money at 100 each is no limit, so the confirmation should read "確定要合成2個如意福袋嗎？". Confirming it should send count 2 with material count 4, "0100020142790101000400", and leave mDemandLab at 800/100. The edge case is the one item left over. Pressing DoComposite then should give "材料不足" and send nothing. The test no longer checks the clip stack after fusing. The demand label plus the shortage message cover that state well enough.

On the items tag the hero starts with no peace, so the time label should say "目前沒有免戰保護". AddPraceTime should ask 5 98 for EUISell 75 ("014B") and show the purchase prompt. Confirming it should send 5 90 "4B0114000000", after which the label starts with "免戰剩餘 ". I need that peace in place, because later it is the thing the fight warning talks about. The "碎片不足" check on DoComposite stays where it was.

For the fight, I'll drive UIComposite.GoFight instead of SendFight, because the checks I want to cover run in front of the send. The hero shows "剩餘挑戰次數：0", so GoFight should first buy a challenge: 5 98 "014A", the 10-yuanbao prompt, then 5 90 "4A010A000000". After that the label should read 1. Next, GoFightTen with VIP 1 should ask to top up for VIP13. Declining must send no 6 51, and I'll assert that over run.Received. Pressing GoFight again should warn that challenging ends the peace, since 石敢當 is not a server NPC. Only after that confirmation does the existing "01010000000101" go out. Whether each branch really sends exactly these bytes depends on the handlers in UIComposite and the fake server. I still need to check those, and the run will show any mismatch.

Last, once both pieces are held after the win and the help screen closes, DoComposite should send 6 55 "0200" for composite 2 and show "合成成功". 體力丹 should then leave the list, so no Item0 name remains on screen. This closes the loop the earlier steps set up. Taken together, the test should pin down the exact request bytes, the prompts and labels, and that the refused and declined paths send nothing.